The admin server integration tests have no shared setup. Each test that needs a licensed server, a database of the example model, or a wait on background work repeats its own form posting, licence setup and sleep loops. Tests should get one common way to do these three things, so they stay short, consistent and reliable.

The fixture builds a `Browser` on `Port` and stops `AdminServer.Instance` in `Dispose`, and also provides `DataDirectory`. Tests start behind the licence check, so each one first needs a licence covering 127.0.0.1 handed to `ServiceStore`. To create a database, a test posts a multipart form to /db/create with the name, data directory, native and sync endpoints, role, remote sync and autostart fields, plus the `ExampleModel.dll` file. I want that in one method with sensible defaults: Standalone role, empty remote sync, empty autostart, and the fixture's `DataDirectory`. It should return the page so callers can check what the server answered. The model file is resolved from the base directory, so I still need to confirm it is copied to the test output.

Starting, stopping and syncing happen asynchronously, so a static polling helper goes alongside. It checks up to 150 times with 100 ms sleeps, then asserts the condition once more. A timeout then shows up as an ordinary assertion failure instead of a hang or a silent pass. Tests built on these helpers should cover creating a standalone database and waiting for it to come up.